GetPluginsByType gives back a Collection of plugin instances, but a caller can only get at them by position or by looping over them all. Callers want to fetch a plugin type directly by its ID. Each plugin should be retrievable from the returned collection by its ID as text. Plugins without an ID, and plugins whose ID is already taken, must still be included.

Right now GetPluginsByType walks the assemblies whose name starts with the prefix. For every concrete, non-generic class with a parameterless constructor that t is assignable from, it creates an instance and calls result.Add with no key. The VB Collection does support string keys, so the natural fix is to key each instance as it goes in. I don't want a new interface for this, because the plugin types share no common ID member. Instead I look up a public, non-indexed property named "ID" by reflection and turn its value into text with Convert.ToString. The index-parameter check skips any indexer that happens to be named ID.

There are edge cases. If a type has no ID property, the null-conditional gives Nothing and Convert.ToString turns that into an empty string. A duplicate key would make Collection.Add throw. In both cases I add the instance without a key, so nothing is dropped and the order stays the same. Collection key lookups ignore case, which suits text IDs. The doc comment should mention the keying. A test should show that result(id.ToString) returns the matching instance, that an unkeyed plugin is still counted, and that two plugins sharing an ID both appear.